Each test calls the helper that starts a fresh game, and it is supposed to put every static field in the game assembly back the way it was at program start. It does this by zeroing the fields and then running each type's static constructor again by hand, which is not a dependable way to get first values back. The new board tests lean heavily on statics such as the level to load and the list of moving gems. Each test needs to start clean, whatever earlier tests changed.

Today Play.Fresh walks every non-generic type in the game assembly. It sets each static field that is neither a literal nor readonly to its default value, then calls t.TypeInitializer.Invoke. That assumes re-running a static constructor by hand rebuilds the field initializers cleanly. It also resets types in whatever order GetTypes returns them, so one type's initializer can read another type's statics before they are reset. A type initializer is meant to run once per process, and forcing it again is the fragile part.

Instead I will snapshot. On the first call to Fresh I read every such field once with GetValue and keep the results in a static dictionary keyed by FieldInfo. Reading a static field this way should let the runtime run the initializer normally, so the values I store are the real first ones. On every call, the first included, I write the stored values back. Arrays and collections are shared reference objects, and a test that fills a static list would otherwise change the snapshot itself. So I hand back a clone: Array.Clone for arrays, and for any ICollection a new instance of the same runtime type built from the stored one. That last part assumes a copy constructor, which List and Dictionary have. Any other collection type held in a static probably needs a look. Both copies are shallow, so elements are shared.

A test should change statics in one game, such as InGameManager.LoadLevel or items added to brojLopticaKojeSeKrecu, then call Fresh again. It should check the values are back to their first ones, and that the restored list is a different object from the one held before.